The bar-series class that indicators, systems, stops and signal code all receive is still an empty shell. Nothing can load a symbol's bars, read the open, high, low, close, volume, open interest or date of a record, or find the bar for a given date. So no system can be evaluated and no trade can be priced. I need it to hold one symbol's bars in a single periodicity, accept bars in or out of date order, trim and copy ranges, give average true range, and map dates to chart positions and back.

Right now CNSDPBase declares nothing. Code around it already expects a working series. The signals class reads DP.NumRec to cap entry and exit bars at the end of the data. Stops take an oDP in CalculateExit and Plot and will need tick size and prices from it. None of that compiles against an empty class, so I am writing the whole series in one go. It will also keep the symbol identity: symbol, country, exchange, type, tick size, period and trade period.

For storage I am using parallel arrays for open, high, low, close, volume, open interest and date, plus a record count. I considered a list of bar structures, but callers want whole arrays through ArrOpen, ArrClose, ArrDate and the rest. Handing back the arrays avoids copying on every read. The catch is that every insert, an append included, rebuilds every array. Data mostly arrives in date order, so the common path is an append, and I accept that cost.

AddBarsToDP decides per incoming bar. If its date is not after the last bar, I binary-search with FindRecordByDate. An exact date match overwrites that record. Otherwise a new record goes in right after the found one, and a date before the first bar gives -1, so the bar lands at record 0. A later date normally appends. When bAllowReuseOfVolumeZeroBars is set and the last bar has zero volume, the later bar overwrites that last bar instead; I expect a real-time placeholder to be replaced this way. A missing or short price, volume or open-interest array reads as 0 rather than throwing. The function returns the lowest record touched, so callers know where to recalculate from, and -1 when nothing was added. SetPriceArr clears the arrays and refills them through the same path. DeleteData cuts from a record to the end and ignores out-of-range records. ReduceDataByStartDate drops the bars before a date by copying the remaining range and refilling.

Copy and the range copy start from MemberwiseClone, so identity, period and the pair legs carry over while the price arrays are fresh slices. FindRecordByDate returns the last record on or before the date, and -1 before the first bar. ATREx averages the true range, using the previous close where one exists, over up to lPeriods bars. It uses fewer bars at the start of the series and returns 0 for a bad record or period. ArrPairRatio divides the first leg's close by the second's on this series' dates and leaves 0 where either lookup fails or the divisor is zero.

For the chart axis I am making the time-based offset the record itself. Dates beyond either end extrapolate by the average bar spacing. That spacing is 1 day with fewer than two bars and never less than 1e-06, so there is no divide by zero. Inside the range a date maps to the record found on or before it, which means the conversion floors. The periodicity arguments are accepted but unused for now. Initialize also ignores the COT, seasonality and real-time arguments, and ProcessDP is an empty overridable hook. I still need to check that the types these members use (IPeriod, IOTDPMgr, INSTradePeriodPC, enuSymbolType) match their definitions.

Tests should pin down:
- appending bars, replacing a bar with an equal date, inserting between two bars, and inserting before the first bar;
- the zero-volume reuse, both with and without the flag;
- the returned first record, and DeleteData at 0 and out of range;
- ReduceDataByStartDate returning False when nothing is dropped;
- FindRecordByDate at -1 and on exact dates, and ATREx at record 0;
- a date-to-offset-to-date round trip inside and outside the data range.